The offers page has two problems with its celebration animations. The quantum swap animation loops forever: nothing stops it, and it keeps running after the page is closed. The deposit-waiting animation checks its "still waiting" state through a separate accessor rather than the view model the page creates for itself.

The page should work when it is opened the way the program opens it, including in headless UI tests. The deposit animation should follow the page's own view model. The swap animation should play a bounded run and then finish, instead of holding the UI thread's work queue open indefinitely.

The deposit animation in this part of OfferView runs cycles while less than 3.5 seconds have passed and the wait flag is still set. Each phase loop checks only its own phase time and the flag, not the 3.5-second limit, so a cycle that has started runs to the end unless the deposit wait ends. That flag is read through `VM`, not through `_viewModel`. The constructor sets `_viewModel = new OfferViewModel()` and assigns it as the DataContext. `VM` is probably resolved through something in `MelleVo.Core.Abstractions`, and that namespace is the only reason the using is here. Reading `_viewModel` ties the loop to the same instance the page binds to. The timing and the between-cycle check stay exactly as they are.

`RunQuantumSwapAnimation` is an `async void` with a `while (true)` body and no exit. Each pass makes the host visible and opaque and replays five precomputed swap steps. Each step pops in, settles elastically, holds 0.8s and fades over 1.0s. The pass ends by hiding every cell, and then the next pass starts. Nothing checks whether the view is still attached or whether the view model still wants the animation. Because the method is `async void`, its failures go straight to the dispatcher. The `delays` and `squares` tables have six entries but `steps` has five, so their last entries are never read.

The cause is the missing exit. Once the swap path fires, the view keeps scheduling delayed work on the UI thread for the rest of the process. Headless tests construct `new OfferView()` and pump `Dispatcher.UIThread.RunJobs()` while polling, so they would probably keep picking up animation frames from a page that should be idle.

The loop itself suggests one fix: add a stop condition, the way the deposit loop uses `IsDepositWaiting`. I would rather remove the endless method outright. In the main view file, the swap trigger then calls a Task-returning `PlayQuantumSwapAnimationAsync` that plays once and completes, discarded with `_ =`. A bounded animation has nothing to cancel. It also makes the duration something a test can reason about. The same file now calls `RunDepositConfirmQuantumAnimation` instead of `RunQuantumDepositAnimation`. I need to confirm that both targets exist in the partial class and are reachable from the dispatcher callbacks.

Several things still need a look. Removing the swap loop may leave `CreateSquare`, `UpdateSquare`, `swap`, `copyMap` and the `Square` type unused, or they may be reused by the new animation. The `MelleVo.Core.Abstractions` using can only go if nothing else in this file needs it. The main file is also dropping its `async void OnAttachedToVisualTree`. That override set the deposit dialog's parent window, applied theme styles, subscribed to theme and clipboard events, and assigned `RequestDepositConfirm`. Those duties have to land somewhere else, probably the Loaded path, or they are lost. `_viewModel` is assigned in the constructor before anything can trigger an animation, so the deposit loop never sees null. If the wait flag clears mid-phase, every inner loop exits on its next check, as it does today.

For tests, the headless `OfferViewTests` open `new OfferView()` in a window. They assert the DataContext is an `OfferViewModel` and that wallet cards render from the new templates. Two behaviours should be pinned. The deposit animation must stop promptly once `IsDepositWaiting` turns false on the view's own model. Triggering the swap animation must produce a task that completes within a bounded time instead of running forever.